Singleton access throughout the game code reads as `SingletonBase<PlayerData>.Instance`, `MonoSingletonBase<GameData>.Instance` or `SingletonMonoBehaviour<LocalizationManager>.Instance`. Every call site repeats which base class the type happens to use. Lines become long and noisy, the style clashes with places that already write `FPSController.Instance`, and changing a class's singleton base means editing every caller. I want all callers, tests included, to reach singletons through the type's own name, like `PlayerData.Instance`. Runtime behaviour must not change: same instances, same order of initialisation, same event wiring.

In the animal manager, every access to shared state other than `FPSController.Instance` goes through the generic base type. `Init` subscribes `QualityChange` to `QualityOnChange` through `SingletonBase<SettingData>.Instance`, unsubscribing first so the handler is not attached twice. `CreateAllAnimal` reads the level layout through `SingletonBase<LevelJsonData>` and `SingletonBase<PlayerData>`. It gets prefab names from `SingletonBase<EnemyAnimalData>` and pulls pooled animals from `MonoSingletonBase<ResourcesManager>`. The respawn logic checks `MonoSingletonBase<GameData>.Instance.canReborn`, and the delayed shot reaction is scheduled through `MonoSingletonBase<TimeManager>`. Meanwhile `FPSController.Instance` sits right beside these calls in the short form, so the codebase already mixes two styles.

The long form is not needed. `Instance` is a static member of the closed generic base, and C# lets a derived type name reach an inherited static member. So `GameData.Instance` binds to the very same member as `MonoSingletonBase<GameData>.Instance`. The only cost of the long form is noise. It also leaks an implementation detail: each caller has to know whether a type is a plain singleton or a MonoBehaviour one. If a type ever moves from one base to another, every call site breaks. I could hide this behind `using` aliases or static accessor helpers, but that adds indirection and new names. Writing the type's own name removes the detail at its source and matches what `FPSController` already does.

One case changes meaning. If any of these types declares its own static `Instance` that hides the inherited one, the short form would bind to that member instead. Before converting each type I still need to check that none of them, including `LocalizationManager` on `SingletonMonoBehaviour`, declares such a member. Inside the singleton classes themselves the short form is fine. Name clashes could matter too. A local or field named like a type, such as `levelData` versus `LevelJsonData`, does not clash here, but any identifier that shadows a type name would. The behaviour of each line stays the same: the unsubscribe-then-subscribe pair in `Init`, the 0.2 s `AddTimeTask` delay, and the branch in `WaitForReborn` that either queues the animal or recycles it to the pool.

This is only worth doing if it is applied everywhere. The UI panel, `EnemyAnimal` with its long run of `EnemyAnimalData` getters, and the hunt tests all use the same three base types, and further files beyond those probably do too. I will convert them all in one pass, so that afterwards the codebase contains no mix of long-form and short-form singleton access. The base classes themselves stay as they are. Only callers change.

Since nothing should behave differently, the tests I rely on are the existing ones. The hunt tests start level 101, look animals up through the manager's list, and compare against the level file. They should pass unchanged once they use the short form too, which shows that the manager still sees the same `LevelJsonData` and `PlayerData` instances. It is also worth checking that the reset step between tests still clears the plain singletons. The short form reads the same static storage, so the reset should still clear it, but I want that confirmed rather than assumed.